The CMS file-group module cannot reach the database today: both its read and write connection settings are null. It should use the CMS content database from configuration, like the other CMS modules. Callers also need a way to get all file groups as a tree, with child groups under their top-level groups, for display.

At the moment DbReadConfig and DbWriteConfig in this module return null, so no query through the base class has a connection to use. The sibling modules (fields, labels, channels) are being wired to Util.Common.ConfigSection.GetConfig(ConstCms.Project).CmsConfig.DbContent. I use that same expression here so every CMS module reads and writes one configured database, rather than introducing a separate setting. The `using Util.Data;` directive goes as well, as in the fields module; I still need to confirm nothing in this file depends on it.

For the tree I add FindTree, which returns GetEntitysAll(true). The existing comments suggest the boolean selects child linking, so true should give top-level groups with their children attached. I still need to check that behaviour in the base class. A test should pin down two things. First, reads go to the configured content database. Second, FindTree returns top-level groups with their child groups nested under them, not as one flat list.